On a first start with no saved account, pressing Play with an empty account field shows a "Please enter your account." message. After the player closes it and types an account, Play still does nothing, so a new player cannot log in without restarting the game. Once the prompt is dismissed and an account is entered, Play should work again and log the player in.

In LoginView, the Play handler checks UI_Username.value.Length. When it is zero, the handler dispatches MessageBoxShow with the tips_accountNotNull text and returns. The button appears to be disabled earlier in the press path, probably to stop double submits. The empty-account branch never turns it back on, so the player is stuck. The smallest fix is to set UI_Play.isEnabled = true in that branch, right after the message box is raised. The button then stays pressable whenever this validation fails. The next branch, for an empty server name, looks like it could strand the player the same way. I'll check whether it also needs re-enabling, but I won't change it blind.

The test I want follows a real first start. It opens the server chooser with "choose", waits for the toggle named "1" and clicks it, then picks "[0]Local_Int" and presses Play. It asserts that MessageBoxView shows exactly "Please enter your account.", then dismisses it with Btn0. Next it sets the UIInput value to "newbie" and presses Play again. The assertion that matters is that the server receives the user_login request for userid "newbie" with login_type 0 and Languageid "EN". That proves the second press really goes through. The test needs System.Linq for FirstOrDefault.